In the webshop product price dialog, a price or quantity box whose column is null shows "***". If the user only tabs through such a box, it gets overwritten with a real value, so the column is saved with a value instead of staying null. Boxes the user never typed into should keep their columns null when the dialog is confirmed.

Today DollarTextBox_LoseFocus runs every box's text through Utilities.Strings.Calculation and writes back Decimal2DollarString of the result. NumberTextBox_LoseFocus does the same but writes back the plain number. That happens even when the text is the "***" placeholder that stands for a null column. Whatever Calculation returns for "***" becomes a formatted value, probably zero. The reformat also raises TextChanged, so just tabbing through marks the box as edited. On OK the null column then gets saved as a number.

The smallest fix is to return early from both handlers when the text is exactly "***", so the placeholder survives and the column stays null. Teaching Calculation to map "***" to some sentinel would spread the placeholder into a shared utility. I'd rather keep it in the dialog. For the wholesale pair I still need to check whether the OK path treats a "***" box as null on its own. It probably does, since untouched boxes already come out null.

The test should add a product with null Price2 and Break2 and set Price. It should fire Leave on those two boxes without typing, confirm, and then assert Price is 12.5 and both columns are still DBNull.